When a speech wave entry's PrimaryChannel attribute says "Right", playback treats the left ear as primary. Meanwhile any other value, such as "Left", switches the primary ear to the right. The attribute should mean what it says, so recordings play to the intended ear.

While parsing a speech wave data node, the code sets primaryChannel to EarSide.Right whenever a PrimaryChannel attribute exists and its value is not "Right". That inverts the meaning. "Right" falls through to whatever default primaryChannel already holds, which is probably Left. "Left", or any other string, forces Right. The fix is to compare for equality with "Right" so only that value selects EarSide.Right. A missing attribute keeps the default, as it does now.

I am keeping the exact, case-sensitive string comparison rather than switching to an enum parse or an ignore-case match. That limits the change to the inverted condition. Values like "right" or "Left" now leave the default in place. Other readers or writers of this attribute may rely on the inverted behavior and still need a look. A test should cover "Right", "Left" and a missing attribute, and check that only "Right" gives EarSide.Right.